Several attendance reports ignore the output the user picks. When the late-in, early-exit, early-entry, discrepancy, absent, punctuality or shift-count reports are asked for as a chart, they still return raw rows, so the graph view has nothing it can draw. The in/out employee reports come back as plain punch grids, not as a muster roll with one attendance code per day for the chosen period. The late-in report also lacks the reason recorded when a late-entry notice was raised. The chart, muster roll and late-in reason should all work over a chosen date range.

Today each of these report methods builds its query through Days or Grid and returns the DataSet unchanged. The exportType or reportType argument reaches the method but is never read. A caller that passes 0 expecting chart data gets the same per-employee, per-day rows as the grid. The graph view page calls SelectLateInstanceReport, SelectEarlyOutReportNew and SelectEarlyEntryReport with exportType 0, reads Rows[0][0] of the first table and splits it into "label:count" pairs, so it needs one string cell, not a row list.

I want the switch to live in the data layer. Then the grid, the graph page and the Excel export can share one method per report, and each caller only passes the flag. The pages could build the chart themselves, but the graph page already expects the report's graph form from the method. Doing it once in this class keeps every caller consistent. For the per-day exception reports (late in, early out, early entry, discrepancy) I fold the rows into counts per day. Absent gets a per-day fold too, but behind exportType 2, which I take to be the absent page's code for its graph; I still need to check that against the caller. Punctuality groups by employee, so its chart is keyed on EmployeeName against the Punctuality value, not per day. The shift summary already builds a second table of shifts. When reportType is 0 it should turn its counts into the same pair string.

For the muster roll, SelectInOutEmployeeSummary and SelectInOutEmployeeNew keep their Grid query, and its result is reshaped per employee with one column per date from from to to. Each cell holds a day code, such as A for absent. The range must come from the arguments, not from the rows, so days with no processed data still get a column.

The late-in reason comes from a correlated subquery on TA_Tbl_EmailTrigger, matched by Employee_Id, ShiftDate equal to PDate and ReportName 'LateEntry', and exposed as Reason. If no trigger row exists, the column is NULL, which the grid should show as blank. If more than one trigger row exists for the same employee, date and report, the scalar subquery fails. I need to confirm how that table is written before relying on a single row.

Edge cases: with no rows, the graph form should be an empty string or an empty table. The graph page already returns nothing when the table has no rows, and it splits on commas and the last colon, so labels must not end in a stray colon and counts must parse with the invariant culture. The Excel export reads the DataSet from session, and the export path should clear that session key before it starts exporting. Otherwise a failed export leaves stale data behind.

Tests should run over a fixed processed fortnight. The muster roll viewer should list exactly the employees with processed data in that range and show A for absent days. The late-in grid should carry the reason column. The graph data for late-in should equal the count of late days per date taken straight from TA_Tbl_ProcessedData with the same minimum-minutes filter. The Excel export should still produce a file after the session change.